The monthly school-days settings (SetariZileScoalaLunaraRow) are read and saved through a database wrapper obtained from SqlWrapperProvider.Current. Elsewhere in WinSal the data classes get their wrapper in other ways, through SqlWrapperProvider.Instance or ConnectionManager.Instance. With several entry points, changing how WinSal picks its database connection means editing many classes, and a class that is missed can silently talk to a different connection. The school-days settings should get their connection the same way as the other data classes, through one common project-wide point. Their queries, their results and how they save should not change.

Today this settings class builds its data access in six places. The Insert and Update overloads that take only a row wrap SqlWrapperProvider.Current.GetSqlWrapper() in a new DataAccess and pass it to the overloads that take an IDataAccess. The read methods each build a DataAccessReader<SetariZileScoalaLunaraRow> on that same call and then run Search against the schema. These are Select with no criteria, the year-and-month lookup using DATEPART, the date-range read that fills a Dictionary<DateTime, Int32>, and the whole-year read.

The problem is not in this class's logic. It comes from how the project as a whole gets its SQL wrapper. Some classes call SqlWrapperProvider.Current, some call SqlWrapperProvider.Instance, and others call ConnectionManager.Instance. Each of these decides on its own what wrapper a caller receives. So any change to connection selection, such as switching databases or swapping in a test wrapper, has to be made in several places at once. Any class still on an old path would quietly diverge. I want every data class to ask one place for its wrapper, and that place is WinSal.Classes.Database.DatabaseHelper.GetWrapper().

The smallest correct step is to change only the expression that yields the wrapper. Everything around it stays the same: the IDataAccess overloads, the criteria strings and the Search calls. I am writing the fully qualified name instead of adding a using directive. That keeps the edit the same across the many classes I am converting in this pass, and it avoids any name clash with types already imported in those files. I considered passing the wrapper in through the class constructor instead. It would be cleaner for testing, but it changes how callers create this class and every other repository, which is far more than this consolidation needs. The central helper already gives one point to swap.

The main edge case is equivalence. If GetWrapper() does not return the same kind of wrapper that SqlWrapperProvider.Current did, with the same connection, the same per-call or shared lifetime and the same handling of an open transaction, then behaviour shifts quietly. I still need to look at the helper's body to confirm this. Code that wants a transaction keeps passing its own IDataAccess to Insert and Update, so that path does not depend on the default. The convenience overloads still create a fresh DataAccess on each call, as the Pontaj save comment already describes for its own class.

The same swap has to happen in the other data classes. These include the payroll validation details and the timesheet save and search. The PersoaneCO lookups move off ConnectionManager.Instance, and the FiseFiscale detail and month classes move off SqlWrapperProvider.Instance. After that I should search the project for any remaining direct use of SqlWrapperProvider.Current, SqlWrapperProvider.Instance or ConnectionManager.Instance.GetSqlWrapper outside the helper, so nothing is left on an old path. Whether those providers can then be reduced or hidden is a separate question I am not settling here.

A test should pin down that the reads return the same rows as before for a known dataset. That means a year-and-month lookup that finds one row, a date range that yields the expected dictionary keys, and a year query that returns all of that year's rows. It should also check that an Insert followed by Select round-trips the row through the new source. A fake wrapper installed behind the helper would also show that no call in this class goes around it.